The transition and effect code is hard to read and review because two of the most common calls carry unclear names: the one that assigns a display depth to a shape frame or animation target, and the one that appends an item to a node's child or mask-target list. The wipe, slide, shape and frame-tween effects call these everywhere, so it is hard to see at a glance how the layers stack. These calls should have plain, descriptive names in every effect that uses them. Rendered output must stay exactly the same.

The wipe transition's timing routine builds three kinds of objects on each frame. When the effect is enabled, in preview, and on its start frame, it builds an optional start copy. It always builds a shape-frame copy of the slide, and a mask frame bound to the slide's depth. CreateMotionTarget builds one animation target per edge segment. Every one of these objects gets its depth through EpR9Am1Hy: the slide index for the copies, slide index minus one for the mask, and slide index minus a running depthOffset for each target. Every object except the shape-frame copy on the enabled end frame is then attached through k5yNtQa03, either on GetChildren() of the node or timing, or on the mask frame's adh() list. The comments already describe the layering, but the calls they describe say nothing about what they do.

The root issue is naming, not behaviour. A reader has to know by memory that EpR9Am1Hy sets depth and that k5yNtQa03 appends. That makes the depth arithmetic, which is the subtle part of these effects, harder to check. I want to rename the depth setter to SetDepth and the append method to Add. Add matches the ordinary collection verb, and the call sites already read like list appends. SetDepth fits the existing setters such as SetIsCopy and SetIsFirst.

I could leave the old methods and add thin wrappers or extension methods with the new names. The downside is two spellings for the same operation, and future code could mix them. A straight rename at the declarations and every call site keeps one vocabulary. Before renaming the append method, I need to look at the type returned by GetChildren() and adh(). If that collection already exposes an Add, say by deriving from a list type, then I have to confirm the two are the same operation and not overloads with different semantics, or a call could bind to a different method without any error. I'll check the declarations first.

The change touches more than the wipe effect. The slide transition, the Shapes2 effect, FrameTweens and probably other effects call the same two methods on the same shape-frame, animation-target and collection types. All of them have to change together or the build breaks. Other unclear names are in the same code: AcYYTuLfT, adh, ZrggHF33y, pgCjlOVaU, LWh9TpY5C, IblHuUQNI. I'm leaving those for now to keep this change mechanical and reviewable, and the only line comments I'd touch are any that mention the old names.

Behaviour must not move. The ushort casts on GetSlideIndex() minus an offset stay exactly as they are, including their wrap when the index is small. The order of adds also stays fixed. The mask is added to node children before the frame copy, and on the end frame the copy is added only when the effect is disabled. Because emitted order reflects stacking, any reordering during the edit would be a real regression. I'll keep each line's arguments identical and change only the method name.

For verification, the first check is a full build across all callers. Beyond that, a test should render a wipe across its frame range for both branches of the edge logic, the one driven by elapsed against a quarter and three quarters of Duration minus one, and the other one. It should assert that each frame's child list, mask targets, their depths and their order match the output from before the rename. A similar snapshot for the slide transition, including the clip target at slide index minus two, would cover the second caller family.